The X and Y pie charts on the ServiceDelta report crash when a series has more rows than the labels of the last processed field, or when those labels are missing. Every series takes its slice names from that last field. The report should still render in these cases. Slices whose row has no matching label should simply appear without a name instead of throwing.

In the field loop, FormatedXU and FormatedYU are overwritten on every pass, so after the loop they hold only the last field's FormatedSXStrings and FormatedSYStrings. When the pie slices are built later, each series indexes those arrays by its row counter g to set PieSlice.Name. If the last field's labels are null, or shorter than some other series' row count, that lookup throws and the whole chart fails. The comment above the assignment even states that the last field's labels must be non-null and long enough, which is a precondition nothing enforces.

The fix I want keeps the chart drawing and degrades only the slice name. Before assigning, I check that FormatedXU is not null and that g is less than its Length, and I do the same for FormatedYU in the Y block. Otherwise the slice keeps no name, while YValue and XValue are still set as before. Giving each series its own labels would be the more thorough change, but it alters how names are chosen. This guard only removes the crash. I also update the comments in the loop and at both sites to describe the new behaviour. A test should cover three cases for both X and Y: null labels, labels shorter than a series' rows, and matching lengths. The first two should render unnamed trailing slices, and the third should keep the current names.